The switchboard tool leaks and mangles things in several places. When it reads the EWS scanning flag, or fails while writing the UI mode or editing asettings.xml, it leaves configuration-service handles or the file open. When it moves a port, a URL with a query string comes back wrong. The remoting-config backup may copy the wrong file. A bad Landetro WCF port is never rejected, and non-numeric port text throws instead of being reported. These paths should release what they open, keep URLs intact apart from the port, and report bad ports through the normal range-error message.

Several independent faults sit in this file. I'm fixing them together because each one shows up when ports are moved or services are reconfigured.

First, resource handling around the anti-malware configuration service. In the VSAPI-enabling step, `hlp.GetAntiMalwareConfigSrv().Read("Rule://ews/default")` chains the call, so nothing ever holds the service and it can never be uninitialised. The rule is not closed either. I'll keep the `ConfigurationService` in a local, read `ENABLED`, then call `Close()` on the rule and `UnInit()` on the service before I evaluate the flag. The UI-mode setter already closes the rule on its normal path, but its catch block just traces and returns false. I'll declare `configService` and `rule` before the try, null-initialised, so the catch can close whichever of them exists. `SwitchCassiniHost` has the same shape: the `XmlTextReader` is local to the try, so a failure while loading or editing asettings.xml leaves the reader holding the file. Hoisting `r` out of the try and closing it in the catch when it is non-null fixes the error path. I'd still want to check that the success path releases it too.

Second, URL rewriting when a port changes. The code builds a fresh `UriBuilder` and copies over only `Scheme` and `Host`, then sets `Path` to `originalUrl.PathAndQuery`. Assigning a query into `Path` makes the builder escape the `?`, so the query turns into part of the path. Any user info or fragment is dropped as well. Constructing `new UriBuilder(originalUrl)` and changing only `Port` keeps every other part as it was. The same pattern exists in the remoting-port file. I'll change it there as well, in both the attribute and the inner-text branches. That file also reads ports only from attributes. For elements without attributes it should read `InnerText`, otherwise `new Uri("")` throws.

Third, the backup copy. The loop copies `remotingPorts.ConfigFileList[i]` to `fileBackup`, but the rest of the block works with `fileName`. If the two differ, for example because `fileName` is resolved against an install path, the backup is not of the file actually being edited. That is probably what happens, so I'll copy `fileName` so the backup matches the file that gets rewritten.

Fourth, port validation. Today the remote-directory check only tests `RemoteAD.Port` against 1..65535. For a `LandetroDirectory` the WCF port goes unchecked, so an out-of-range value would be saved. I'll extend the same condition with a type check and the same bounds on `WcfPort`, so the existing `MSG_RemoteDir_PortRange_Err` covers it. For that to work, the directory classes must stop throwing on bad text. `Convert.ToInt32` on "abc" or an empty box raises a FormatException before validation ever runs. Switching to `Int32.TryParse`, which leaves 0 on failure, sends such input into the `< 1` branch. I considered catching the exception around the read instead, but letting the range check reject it keeps one error message for every bad port.

Edge cases: 0 and 65536 must be rejected, while 1 and 65535 pass. The WCF check only applies when the directory is a `LandetroDirectory`, and the whole block is skipped when `IsLocalAD` is set. A URL with a query, like a path plus `?x=1`, must keep its `?` after the port swap.

Tests should pin down several things. A rewritten URL should differ only in its port. A non-numeric or out-of-range WCF port should cause a load or save to fail with the range error rather than an exception. Missing ADSettings should leave the directory in local mode, and an unreadable one should make `Settings.Load()` return false.